The settings window shows a hard-coded title, "CloverPit QoL v2.0.0", and a hard-coded "QoL" edition badge. Its IMGUI window id is also a literal number that appears in two places. Whenever the plugin is renamed, its version is bumped, or it is packaged as a different edition, the window keeps showing stale text. Please make the title, version and edition badge always match the plugin's actual identity. The window should also use the plugin's shared window id.

Right now the window code passes the literal 472911 to GUI.Window twice: once for the full-size centred rect and once for the compact, draggable `_windowRect`. The comment says both branches must share one id so IMGUI treats them as a single window. The header draws "CloverPit QoL v2.0.0" as a fixed string, and it passes "QoL" as the argument to the `win.edition_badge` localization format. These values have no link to the plugin's metadata, so they drift apart on every release or repackage.

I plan to read these values from `Plugin`: `Plugin.UiWindowId` for the window id, `Plugin.PluginName` and `Plugin.PluginVersion` for the title, and `Plugin.PackageEdition` for the badge argument. I still need to check that those members exist on `Plugin` with those names. I also need to check that `UiWindowId` keeps the same value or is at least unique, since a clash with another IMGUI window id would cause odd focus and draw behaviour. Using one shared constant in both branches also keeps the single-window invariant, because the two calls can no longer drift apart.

The title will now be built by interpolation as name, " v", version. If `PluginVersion` already starts with a "v", the title would read "vv", so I should check its format. The badge still goes through `Localization.F`, so translations keep working and only the argument changes. A test should check that the header text follows `Plugin`'s name, version and edition. It should also check that the fullscreen and compact branches use the same window id, so a drag in compact mode still moves the window.